After logging in, the main page does not reflect the data that arrived with the login response. Hints for user info, new mail and daily missions stay blank until something else refreshes them. The main page should show these hints right away on login, so players notice unread mail and pending missions.

At the moment the login handler stores the role infos, player attributes and mails in their models. It also dispatches "UserInfoAssmebli_M", MailModel.MAIL_REFRESH and DailyGiftPanel.MissionUpdata (the last with the missions under "itemlist"). All of this happens before it hides the Login and Loading panels and shows MainPage. The main page probably subscribes to these events when it is shown, so at dispatch time nothing is listening and the events are lost. The model data is correct, but the UI that reacts to these events never hears about it.

I could make the main page pull state from the models when it opens. That touches every listener, though. Moving the three dispatches to after ShowPanel(MainPage) is smaller and keeps one place that says the data has arrived. One edge case: when roleModel.mainRole is null, the handler goes down a separate branch whose ending I still need to check. If it returns early, these events are not sent on that path, so I need to confirm character creation refreshes them later. I also need to check that ShowPanel registers the listeners synchronously. A test should log in with unread mail and missions and check that the main page hints appear immediately.